The convenience overloads of conj, polar, rect, sqrt, sqrt1pm1, rsqrt, cbrt and root_si that take a dynamic argument do not work. They are meant to convert whatever value the caller passes and then compute the function, but they fail at runtime instead of returning a result. These loose-typed entry points should behave exactly like the typed versions, giving the same results for the same inputs.

Each of these dynamic overloads converts its input with t(x) and then calls the function as an instance method on the result, for example t(x).sqrt() or t(r).rect(t(phi)). Because the argument is dynamic, this compiles, and the call is bound only at runtime. The converted value is probably a plain double, which has no instance members named conj, sqrt, cbrt, root_si and so on. So the runtime binder throws rather than reaching the library's own static function. The other overloads in this class probably follow the same pattern and need a look as well.

The fix is to pass the converted value into the static function of the same name: sqrt(t(x)), rect(t(r), t(phi)), root_si(t(x), k). The call is still bound at runtime, but binding now searches this class's overloads. The typed overload should beat the dynamic one as the better match, so the call should not loop back into itself. That assumes t really returns the typed value, which is worth confirming. A test should call each wrapper through its dynamic overload, perhaps by reflection over the class, with known inputs such as a cube root of -27 or a fifth root of 32. It should check that the result matches the typed call and that the arguments arrive in order, notably r before phi in rect and x before k in root_si.